The merge wizard form is hard to read and maintain because its constructor's layout call, its event handlers and two internal helpers have short names like bvp, bvs, bwg and bxq that say nothing about what they do. Anyone changing the wizard must trace each handler back to its control to learn its purpose. I want these members to carry descriptive names that match the control and event they serve, or the job they do, with no change in behaviour. Merging, browsing for an output file, attachments, scheduling and closing should all work exactly as they do now.

Right now the merge form's constructor sets licenseManager, mergeType and app, then calls bww, which builds the layout. The load handler is bvr. It hides the schedule, subject, reply-to and attachment pages unless IsEmail is true. The page-changing handler is bvs. When moving forward off pageContacts with no output path set, and the merge is not email, it calls bwg, the browse handler, and cancels the step if the path is still empty. bvw reacts when pageProgress becomes the selected page. A run of one-line handlers, bwe through bwj, enables or shows controls, bwl sets stopping, and bwk, bvq and bwr are empty. bwu sets stopping and cancels the close while running is true. bvp loads a stored ScheduleConfigItem into the form, and bxq is an internal static that always returns string.Empty. None of these names shows what the member is for, and the file's own header comment points readers to the unclear bww.

The fix is a pure rename that follows the usual WinForms pattern of control name, underscore, event name. The layout method becomes InitializeComponent, the load and closing handlers become MergeForm_Load and MergeForm_FormClosing, and the wizard handlers become wizardControl_SelectedPageChanging, wizardControl_SelectedPageChanged, wizardControl_CancelClick, wizardControl_FinishClick and wizardControl_Click. Each checkbox and radio handler takes its control's name plus CheckedChanged. The history-kind handler becomes comboHistoryType_SelectedIndexChanged, and the buttons and bar items follow the same pattern. bvp becomes LoadScheduleItem and bxq becomes LookupString. I update the header comment so it names InitializeComponent.

I could give the handlers purpose names, such as UpdateBatchesEnabled, but the control_Event form is what the designer produces and expects. It also lets a reader find the handler for any control in one step, so I keep it. I also could delete the empty handlers (FinishClick, pageSubject_Click, wizardControl_Click), but their subscriptions live in the layout code. Removing them would change that code and widen the work. I keep them and only rename them.

The rename reaches past this file. The subscriptions in the layout code probably use the old handler names, so each one has to be updated to match. I still need to check the designer partial carefully, because one missed name will break the build. The scheduling code that opens a stored blast calls bvp, and it must now call LoadScheduleItem. That method stays internal for that caller. bxq may have callers elsewhere in the plugin, so I need to search for it. Accessibility and signatures stay the same everywhere, so no caller has to change in any other way.

One edge case is the call inside the page-changing handler. It calls the browse handler directly with buttonBrowse and EventArgs.Empty, so that call has to follow the rename too. I also need to check that no new name clashes with an existing member. InitializeComponent in particular must not already be defined in another part of the partial class. The handler bodies stay the same, including the comboHistoryType handler's check of HistoryKind against ScheduleHistoryType.SubjectAndDetails.

Since behaviour must not move, the first check is that the project compiles with every event subscription resolved. After that, a quick run of the wizard should confirm the main paths. For Word or PDF with no output path, moving past the contacts page opens the save dialog and blocks the step if the dialog is cancelled. The reply-to, batches, send-later and company/opportunity/group toggles still enable their controls. Closing during a run is refused while running is true. Opening a stored blast through LoadScheduleItem fills the form as before.